The helper that plays the host's part in publishing a proxy's properties onto the running activity is private inside the activity tests. Tests for the designer side need it to check that a loaded proxy publishes its token list and licence setting to the activity.

Today the publisher double is a private class nested in ActivityTests. It implements IWorkflowProxyPublisher, ignores the proxy argument and, in AssignToProperty, uses reflection to set the property of that name on the activity it wraps. Because it is private, a second test class cannot see it. I want a designer test that saves a proxy to XML, loads it into another, publishes it, and asserts that the activity gets TokenList and LicenseDialog. I could copy the class or widen it to a nested Friend class, but copying means two versions to keep in step, and a nested class reads oddly from another fixture.

So I move it unchanged, as a top-level Friend class, into the same file as the shared Fixtures module that already builds token lists. Friend is enough because only this test project uses it. The existing ActivityTests code that refers to Publisher should probably still resolve, but I need to check that. The behaviour stays the same. If a property name is wrong, GetProperty returns Nothing and the call throws, so a mismatch fails the test loudly rather than passing.